The view model for a folder in the file sources builds the folder path kept in page state, and no test covers it. I want a test that a nested folder yields the names of each folder below the root, in order, and that the root itself yields an empty path. A wrong path would restore the wrong folder when the page state comes back. I also want the Home tests trimmed, keeping one sign-in link case and dropping imports nothing needs.

RealFolderViewModel is built from a Files.IFolder and a parent view model. GetFolderPath probably walks up the parents and collects names, leaving out the root. The root is built with an empty name and a null parent. The test should pin two things. A chain root, then "Docs", then "Work" asked from "Work" gives "Docs", "Work" in that order. Asking the root gives an empty sequence, not a single empty string.

Building a real IFolder in the test project is awkward. The interface probably has many members, and the concrete implementations likely need platform storage. Writing a full fake class would mean stubbing every member. Instead I use a DispatchProxy over IFolder. It answers only the FileName getter, from a field I set, and throws NotSupportedException for anything else. That keeps the fake small. It also documents that building the path reads nothing but the name: if the view model's constructor or GetFolderPath starts touching another member, the test fails loudly rather than passing on default values. The proxy type has to be public and non-sealed for DispatchProxy.Create, so it sits as a nested public class. The test project needs System.Reflection for this.

In the same file, OfferLinkPicksTheChoice keeps the plain "about:signin" case and drops the other inline cases. The Linq, Tasks, WelroFen and CPDF imports are probably no longer used by anything left here, so they go too. Before settling on that, I'll check that nothing else in the file still needs them.